The helper for dropping a shape onto the player's good collider lives privately in the game tests. The menu tests need the same thing, so they repeat the spawn-and-position line inline. Make that drop step usable from any scene test so the copies cannot drift apart.

GameTests has a private static Drop that spawns a shape through ShapeSpawner.Instance.SpawnShape. It places the mover at the player's position plus (x, 0.9f), which is how a falling shape would land on the good collider. MenuTests needs a matched shape to land before it checks the leaderboard analytics. Because it cannot see Drop, it repeats the same expression inline with a hard-coded offset of 0.9. If the offset is ever tuned, the two copies can drift apart without anyone noticing.

I'll move Drop up into the SceneTest base class as protected static and keep its signature, so existing GameTests calls still compile. In GameTests it used a private Player shorthand property. The base class doesn't have that, so it uses Player.Instance directly. SceneTest then needs a using for Shape.Gameplay. Next I'll delete the GameTests copy and make the MenuTests line call Drop(Player.Instance.currentShape). The existing GameTests and MenuTests assertions should keep passing unchanged.